The ISOBMFF metadata editor is hard to read and risky to maintain. The four-byte type for the ©xyz location atom is written as a bare hex literal in several places: the classic udta removal, building the location edit, reading the ilst entry, and reading the classic udta entry. A typo in any one copy would quietly break location handling. Some local names also confuse, such as `value_`, and an integer called `meta` that holds a header length. I want this tidied so the code reads clearly, with exactly the same bytes written and read as today.

Right now the editor identifies the ©xyz atom by comparing against the raw literal 0xA978797A. It does this in MutateUdta-style child filtering when removeLocation is set, in the AddText call that writes the ISO 6709 string, in ReadIlstXyz, and in the loop in ReadClassicUdtaXyz. Every copy except the one in the AddText call carries a comment so the reader can tell what it is. The comment is the only thing tying the copies together. If one copy drifts, the writer and the reader stop agreeing on which atom holds the location, and nothing flags it.

I'll pull that value into a single named constant, GpsType, and use it at all four sites. I'll define it next to the other type handling in this class, or reuse one if it already exists. It has to be exactly 0xA978797A. It also has to have the same integer type the comparisons use today, so that `TypeOf(gps) != GpsType` and the `childType ==` check behave the same as the literal did, and AddText and ReadIlstText still take it without a cast. I'm leaving the other four-character codes ('udta', 'meta', 'ilst', 'data', trkn) as literals for now. Location is the one value repeated across reading and writing paths. A full table of named atom types would be a bigger change than this cleanup needs.

The second issue is naming. AddText and AddNumberPair both build a byte array called `value_`. That reads like a workaround for a clash with the `value` parameter, and it says nothing about what the array is. It is the data-atom payload: 8 bytes of type and locale, then either the UTF-8 text or the 6-byte pair plus trailing padding. Calling it `payload` matches the comments already there. In the keys-based location reader, an `int meta` holds the result of MetaHeaderLength. Elsewhere in the file `meta` means the metadata object, as in meta.Location and meta.Track, so `headerLen` says what the number is: the offset where the meta box's children begin. It is passed to both FindKeyIndex and ParseChildren.

In the ilst data reader there is a throwaway `Span<byte> payload` that exists only to call ToArray. I'll collapse that to a direct `data.AsSpan(8).ToArray()`. The result is the same copy of everything after the 8-byte data header, and the `data.Length >= 8` guard still protects it. Without the local, that block no longer shows the word payload next to the renamed arrays, where it would have meant something slightly different. The same pass touches the line-ending counter elsewhere, where `step2` becomes `crlfCollapsed`. That is the same kind of rename and has no effect on the counts.

None of this should change behaviour, so the edge cases are about not disturbing what is already there. AddText still sets byte 3 to 1 and copies the text from offset 8. Empty strings still produce a null delete edit. AddNumberPair still writes index and total big-endian at bytes 10–13 and keeps only the low 16 bits. Classic ©xyz is still dropped only when removeLocation is true. I need to check that no other code in the project refers to these locals, and that GpsType doesn't collide with an existing member name.

Tests should pin the bytes down so a later mistake in the constant gets caught. Writing a location and reading it back through ReadIlstXyz should return the same ISO 6709 string. A file with a classic udta ©xyz should lose it when location removal is requested and keep it otherwise, and ReadClassicUdtaXyz should still parse the 2-byte length and language layout. A trkn of "3/12" should yield 00 03 and 00 0C at bytes 10–13 of the payload. A text edit should have byte 3 equal to 1 and the UTF-8 body from offset 8.